Two results from the RHS end-plate joint calculation are wrong. Under the UK annex, the elastic limit on the upper bolt rows is applied to a ductile end plate and skipped for a non-ductile one, which is backwards. For a two-sided (not four-sided) plate with three bolt rows, the shear a row takes is tied to the tension of the wrong row. The joint must follow Table 3.4 for every row, including the middle one, and the UK rule must only ever remove the limit for a ductile plate.

In the row distribution, under the UK annex, `_UpperMostBoltConeOverlap` is ANDed with `isDuctile`. That keeps the elastic limit when the plate is ductile and drops it when the plate is brittle. The nearby comment says the opposite, so the fix is to AND with `!isDuctile`. In the shear loop, `FwBiwdWas[jj, 0]` reads `_FtRows_v[jj - 1]` for every row after the first. That offset is probably only right for the four-sided layout. For a two-sided plate, row jj should use its own `_FtRows_v[jj]`. Otherwise the middle row is checked against its neighbour's tension in the interaction F_v,Ed / F_v,Rd + F_t,Ed / 1.4 F_t,Rd ≤ 1. I plan to make the index depend on `isFourSided` rather than re-index the whole array, because the four-sided numbering should stay as it is.

For tests, the default two-sided job should pin the LC 2 line: N_Rd = 664.34 kN, M_j,Rd = 69.57 kNm, V_Rd = 324.37 kN. The four-sided variant should give M_j,Rd = 139.06 kNm both with and without `annex = UK`. With t_p = 20 mm above d / 1.9 sqrt(f_ub / f_y) = 17.7 mm, the plate is not ductile by that criterion. The UK annex therefore has to keep the limit and leave the moment unchanged.